The face-offset field in this designer command refers to the length unit class and the text-box event by names that the rest of the actuator commands no longer use. Elsewhere, length fields now go through a single LENGTH unit class and the standard text-box events. This field should be brought onto the same names, so it formats, parses and reacts to edits the way sibling commands do.

When the action list is rebuilt, the command formats the stored _faceOffset through ConvertProp.ValueToString with UNIT_CLASS.LINEAR. It builds the text box with TextBoxEvents.ValueChanged. When the typed text is parsed, ActHelper.UpdateText is also called with UNIT_CLASS.LINEAR. The sibling commands are being moved off several older spellings of the length class. Those include Length, LengthOthers, LINEAR_MILLIMETERS and UNIT_CLASS_LENGTH, and they all become UNIT_CLASS.LENGTH. One of those commands also switches its offset box to TextBoxEvents.TextChanged. I am doing the same here at both the formatting site and the parse path. The displayed text and the rewritten text then belong to the same class, so a value the user types in one unit is not rewritten in some other unit. I am not adding a local alias or mapping. Every caller should share one name.

If text cannot be parsed, the method still returns false, and the offset and text stay as they were. Switching to TextChanged probably makes the handler fire on each keystroke. Partial input such as "-" or "1." then has to fail to parse without harm, and that needs checking. A test should pin three things. The offset round-trips in the user's default unit. An explicit unit typed by the user is kept. Invalid text leaves FaceOffset unchanged.